In the List workflow item editor, picking a different sort field breaks the preview. The entities already loaded were fetched without the new sort attribute, so building the sorted preview fails. The preview should keep rendering when the sort field changes, and it should fetch data that includes the newly chosen sort attribute.

When Model.SortField changes, the property-changed handler sets SortField.ReferencedItem and calls BuildPreview straight away. The sorting code does OrderBy or OrderByDescending with r.Attributes[SortField.ReferencedItem.Name]. That sort is deferred, so it runs only when BuildPreview enumerates it. The cached external entities were loaded for the earlier set of required attributes, which means the indexer throws on the first entity that lacks the new key. Two things are wrong here. The data requirements are never refreshed for the new sort field, and the sort cannot cope with a missing attribute in the meantime.

My fix is to call UpdatePreviewDataRequirements before BuildPreview in the SortField case, so a fresh preview that carries the attribute gets requested. I also switch both sort branches to Attributes.GetValueOrDefault. That way stale entities sort as null for a moment instead of throwing, and the order corrects itself once PreviewUpdated brings the refreshed data. Fixing only the requirements is not enough, because BuildPreview still runs synchronously on the old entities. A test should change the sort field while entities lack that attribute and assert that no exception is thrown and that new data is requested. It should do this for both sort directions.